On the work-experience editing screen, a failed background save still navigates away as if it had succeeded. The user's edits look saved but are not. Resuming the screen also reloads the list from storage even while edits are still unsaved, which wipes them out. A failed save should leave the user on the screen with the edits still marked, and a resume should never discard pending changes.

The save runs as a task. Its ContinueWith continuation hops to the UI thread, calls OnOptionsItemSelectedEx(optionId) and dismisses the dialog, and it never looks at t. When the save throws, mAdapter.IsDataChange = false is probably never reached, but the screen navigates anyway. I'll guard the navigation with !t.IsFaulted and still dismiss the dialog in both cases, so a fault leaves the user where they are with the edits flagged. Another option is to move the navigation inside the task body. I prefer to keep the existing continuation shape, because the sibling activities use it too and they get the same guard.

OnResume currently reloads from the database unless mRequestCode is the save or delete request code. Any other resume with dirty data overwrites the adapter. Adding !mAdapter.IsDataChange to that condition keeps unsaved edits in place. This depends on IsDataChange staying true after a fault, which probably holds since the reset sits after the save in the task body, though that ordering still needs a look.

A test should force the save to throw and check two things: there is no navigation, and IsDataChange is still true. It should also resume with dirty data and assert that no reload happens.